This class has a private field named `temp` of type `BattleSystem.BattleRole`. It is used as a scratch variable in the loops that build the camera's bounding box over living attackers and defenders. The view and data lookup methods also declare their own locals named `temp`, which shadow that field. `GetRoleDatas` stores its roles in a list called `views`. Together these make the code hard to read and easy to misread: a reader cannot tell at a glance which `temp` is meant. I want clear, descriptive names, with no change in behaviour.

The class holds a field `temp` of type `BattleSystem.BattleRole`, alongside `aabb`, `focus` and `add`. In the bounding-box code, two loops walk `Battle.Attackers` and `Battle.Defensers[0]` backwards and assign each role to that field. For each role that passes `CheckDeath()` as alive and whose `battleRoleType` is Chief or Troop, the loop calls `aabb.AddPoint(temp.position)` and sets `add`. The view query method and `GetRoleDatas` both declare a local `BattleRole temp` inside their `foreach` over `_battleViews.Values`. That local hides the field of the same name. Each method filters on `isMain` and `camp` the same way.

This is purely a naming issue. No logic is wrong. A local that shadows a field is a classic trap: someone editing one of these methods later might drop the local declaration and silently start writing to the shared field. In `GetRoleDatas`, a list of `BattleRole` is named `views`, which says the opposite of what it holds.

I am renaming in place and not changing structure. The field becomes `scanRole`, which describes its job in the scan loops. The locals become `role`, and the list in `GetRoleDatas` becomes `roles`. The code also suggests a deeper fix: make the scan variable a loop-local and drop the field, since it looks like it only lives as a field to avoid per-frame allocation or out of habit. But `BattleRole` is a reference and a local costs nothing, so that would be harmless too. Still, I'm keeping this change a rename, because other code in this class might read the field, and I haven't checked that yet. A distinct name already removes the shadowing, so the field can stay for now.

Every reference has to be updated: the field declaration, all uses in both scan loops (the `CheckDeath` call, both `battleRoleType` checks, and `position`), and every use of the locals in the two query methods, including the `Add` and `return` in `GetRoleDatas`. I also need to search the rest of the file for any other reads or writes of the field `temp`. If one is missed, the build fails, because nothing named `temp` will exist at class scope anymore. That failure makes any misses easy to find.

Behaviour should be identical. A test would check three things. `GetRoleDatas` and the view query return the same sets for `camp == -1`, for a specific camp, and with `isMain` true. The bounding box still includes only living Chief and Troop roles from both attackers and the first defender group. The `add` flag still turns true when any role is added.